The import progress display reads the wrong fields. The bar and percent text are fed from GetLength, and the status line shows a segment count, first and last index and an offset, none of which describe how far an import has got. Users need the bar to show real percent complete and the status line to show which file out of how many, and which record out of how many.

UpdateProgress runs on the UI thread, since the Progress<PathDescriptor> in ImportPathFilesAsync is created there. Today it sets ImportProgressBar.Value and the percent text from progress.GetLength(). That is a path length, not a fraction of 0 to 100, which is the bar's range in the XAML. The status line formats GetSegmentCount, GetFirstIndex, GetLastIndex and GetOffset around the path type and file name, so it describes the shape of the geometry rather than the state of the import. The descriptor that reaches the reporter should carry import-progress values: Percent, FileIndex, FileCount, RecordIndex and RecordCount. I read those directly and keep the same localized format strings and the same order of pieces. Only the arguments and the doc comment change. Other files are also being moved to renamed members, such as DataPoints and the MinSpeed() call form, so this is part of a wider cleanup of member names.

Whoever fills in and reports the descriptor inside ImportPathFilesAsync still needs a look. It has to set these fields, and Percent must stay within 0 to 100. The format strings keyed 1924543882, 1924543964 and 1924543938 also need checking to confirm their wording fits file index and count, record index and record count. A test should report a descriptor with known values and assert the bar value, the percent text and the composed status text.